Upgrading a trade center in another world updates the stored data, but the trade center popup still open underneath keeps showing the old level, what it unlocks, and the old money. After a successful upgrade, that popup should show the new level, what it opens, and the current money.

Today, on success, the upgrade reply changes the item list and the scene's money. It then writes the new trade center data straight into the other-town parameter through GetOtherTownParam()._tradeCenterData. After that it refreshes only the upgrade popup. If the trade center popup below is open, nothing tells it about the change, so it stays stale. The inventory already has SetTradeCenter, and SetOtherTown now routes city data through it. I will store the result through that setter rather than poke the field, so any bookkeeping it does is not skipped. Direct assignment would bypass it.

Next I need to look up the PopupOtherWorldTradeCenter popup and, when it exists, call OnFacilityLevelUp and UpdateMoneyInfo. Both methods probably still need checking or adding on that popup. When the popup is not open, the null check skips the refresh. A test should upgrade with the trade center open and check that its level text and money label change.